In the method of MusicalObject that splits a length into platform sprite pieces, the local list is named `renderers`. It actually collects the PlatformSprite choice for each piece, not renderer objects. Readers confuse it with `newRenderer`. Please rename it so the code reads correctly, with no change in behaviour.

The method returns early with a single-element array when `length` is within `closestSprite.worldSize + 0.001f`. Otherwise it builds a list and starts it with `closestSprite`. Each loop pass creates a `newRenderer`, parents it, gives it a random sprite and positions it. It then appends `closestSprite`, the chosen PlatformSprite, to the list, not the renderer it just made. Finally it returns the list as a `PlatformSprite[]`. Calling that list `renderers` next to `newRenderer` and `firstRenderer` suggests it holds the spawned objects. I want a name that says it holds the sequence of pieces chosen.

I'm renaming only the local, to `pieces`, at its declaration, both `Add` calls and the `ToArray` return. I'm leaving `rendererPos` alone, because it really is about renderer placement. The return type, the early return and the loop logic all stay as they are. Nothing outside the method refers to a local, so no other file needs changes. A test can pin a few lengths and check that the returned sequence of sprite sizes is identical before and after the rename.